The in-game character info panel rebuilds its level label on every refresh. It looks up the localized "level_short" text and concatenates a new string each time, even when the hero's level has not changed. The label should be rewritten only when the level actually changes. This avoids needless string allocation and label updates on a panel that refreshes constantly.

The refresh path already avoids rework for HP by tracking the value it last displayed in m_dbShownHP. The level label has no such guard. Whenever a PlayerInfo is available, it sets m_lbLevel.text to CDataManager.m_LocalText["level_short"] plus a space plus playerInfo.level. That means a dictionary lookup, a new string and a label text assignment on every pass. I'll mirror the HP pattern with a remembered level, m_lShownLevel, initialised to -1. The label is rewritten only when playerInfo.level differs, and the new value is stored first.

The sentinel must be reset to -1 wherever the hero is assigned, next to the existing m_dbShownHP reset. Otherwise switching to a different hero at the same level would keep a stale label. It would also fail to repaint if the label had been set elsewhere. Because -1 is not a real level, the first refresh after assignment always writes the label. When the PlayerInfo is null, the label stays untouched, as before. A test should check that repeated refreshes at a constant level leave the text alone, that a level-up updates it, and that reassigning the hero forces a rewrite.